The dragon enemy sometimes fires overlapping volleys, or fires again too soon, instead of one volley at a time with at least two seconds between them. This happens right after it first appears. Its attack rhythm should stay steady from its first enable onward.

Right now OnEnable starts ChangeDirection, and probably the invincible flash too, every time the dragon is enabled, including the very first time. On that first enable, Start, which assigns rb, also kicks off the same loops. So the dragon probably ends up running two direction and attack loops at once, and they drop volleys close together. The hasTurnedOff guard only stops the flash from coming back after StopFlashCoroutine has ended it. It does nothing about this duplication.

I'll start the flash in Awake when isInvincibleLooking is set. In OnEnable, I'll return early while rb is still null, which is only true before Start has run, and leave Start to launch the rest. Later re-enables still restart ChangeDirection as before. The test freezes the dragon's X and Y position, then collects new DragonFire objects for a while. It should see at least two volleys and require two seconds or more between each pair.